When a bulk edit is made with the "Market Types" category, the change does not reach the companies' market type. Instead it overwrites the salesperson on sales leads. It should update the selected companies' market type. A second database connection is also left open once the update finishes.

In the switch that builds the update command per category, the "Market Types" case looks like it was copied from the salesperson case. It runs "Update SalesLeads set Salesperson = @Value where SalesLeadID = @ID" with the row's SalesLeadID cell. So choosing a market type writes that value into SalesLeads.Salesperson. Market type belongs to a company, so this case should update Companies.MarketType keyed by Companyid, and take @ID from the row's CompanyID cell. I still need to confirm that the grid has a CompanyID column in this view. If it doesn't, the cell lookup will fail at runtime. The @Value parameter stays as the other cases bind it.

At the end of the method the cursor is reset and conn is closed, but conn2 is never closed, so every run leaks a connection. I'll close conn2 next to conn. A test should apply a market type to a few rows and then check two things. Companies.MarketType should change for those companies, and SalesLeads.Salesperson should stay as it was.